When two export requests pick the same file name at nearly the same moment, the second one silently overwrites the database the first has just created. It should instead report the usual name clash. Separately, several failure paths return an exp_ error but leave SQLite connections open, which probably keeps files locked. Both problems need fixing so failed runs don't corrupt or block later ones.

The method checks whether ficheiro already exists and then calls SQLiteConnection.CreateFile. That call probably truncates an existing file. If another request creates the same name after the check, this request replaces that request's database instead of reporting the clash. I don't want to move the check or add locking. Instead I create the empty file with File.Open in FileMode.CreateNew and close it at once, so creation is atomic and fails if the name is taken. The catch filters on IOException only when File.Exists is true. In that case it waits with MainMod.Espera(1000) and returns "exp_exists", which I take to be the same clash result the earlier check gives, though that still needs a look. Any other failure, such as a bad path or denied access, still propagates as before. The same pattern goes into the other creators of database files so they all behave alike.

The second problem is the catch blocks that build exp_ text and break or return. They leave servcommand, conn and, in the update loop, connupd open. One catch already disposes servcommand and conn but forgets connupd. I close and dispose whatever each path has opened. A test should pre-create the target file and expect "exp_exists" with the file's contents unchanged. It should also force a query error and confirm the database file can be deleted afterwards.